The hazard controller's respawn code stores the player's reset scale in a field that is named and commented as a rotation, even though it is only ever assigned to localScale. That misleads anyone reading or tuning the respawn logic. Please rename it so that its name and comments match what it actually holds, without changing how respawn behaves. Also tidy the needlessly roundabout player reference in the collision handler.

Right now `startRotation` is a Vector3 set to (1,1,1), and its only use is `player.transform.localScale = startRotation` in the respawn routine. The comment on the field says "start rotation," and the comment above `if (player != null)` points readers to `startRotation` as the scale holder. The behaviour is correct. The name is what's wrong: someone could easily assume it feeds `transform.rotation` or `eulerAngles` and edit it for that purpose. I'll rename it to `startScale` and update both comments. The field is private by default and not serialized in any visible way, so the rename probably won't drop an inspector value. Still, I should check whether any scene or prefab data depends on the old name.

In the collision handler, `player.gameObject.transform` is redundant, because `player` is already a GameObject. Using `player.transform` is equivalent, so I'll simplify it. Nothing functional changes: the position reset, the scale reset to (1,1,1), the child re-activation and the control toggling stay the same. A test only has to confirm that after a hazard hit and the respawn delay, the player's localScale is (1,1,1) and it is back at startPosition.